Several studio screens have no automated coverage: the settings page (device status, error list, developer mode, cartridge info, renaming, scent debug), account sign-up and sign-in, send-data-and-reset, and the first-run intro. In the hosted studio the settings page cannot even be opened or closed from Home, and the reset popup hangs off the top menu rather than Home. Sending data with only saved scents and no scenes is refused as "nothing to send", so those scents are never sent or cleared. The studio should behave correctly in all these flows, and tests should hold that behaviour in place.

The existing tests cover scene and scent editing but none of the settings, account, reset or intro flows. Part of that is that the hosted studio does not reach them the way a user does. The settings page has no open or close wiring from Home. The reset popup is bound to a Reset Data button under the top menu, not to the Home button the layout now uses. So first I need the host to wire Home's Open Settings to show the page and Close Settings to hide it. The page itself must start hidden along with its popups. And Send Data And Reset on Home must open the reset popup.

While tracing the send-data path I found a real bug. EmailSender.ShareJson decides whether there is anything to send by testing MyScenes.Count == 0 twice. A user who has saved scents but no scenes is therefore told there is nothing to send, and their scents are never sent or wiped. The second half of that condition should check UserScents. I prefer fixing the condition to adding a separate guard, because the intent is plainly "no scenes and no scents". A scent-only send test will catch the mistake directly.

For the tests I want a small helper that finds an active object by path and returns its TMP text, or null if the object is missing or inactive. Most assertions are about what the user sees.

The settings test should pin these points. The status reads OK and clicking it shows no error list. After the simulated device reports error 101 and AppManager's errorData holds one entry, reopening the page shows Error, and the list starts with "101 - Pressure Sensor Read Error". That needs a close-and-reopen, since the status is probably read when the page opens. Enabling developer mode must show as enabled and persist isDevModeEnabled as 1 in PlayerPrefs. Closing the dev-mode popup then shows it disabled again. Cartridge info loads asynchronously, so I wait until Best By is non-empty. Then I check the name, the SKU from the simulated cartridge serial, the fill date, a best-by three months after first use formatted with the short date pattern, and sixteen channel gauges. Renaming to Studio should reach the device. Tapping the third scent tile in the debug panel should play channel 2 at intensity 255 and nothing else.

The account test covers sign-up validation step by step: the date-of-birth field formats digits to MM/DD/YYYY, a bad email is rejected, and a weak password gets the complexity message. A valid form creates the account and signs in, and the saved authentication data under UnityServices should contain the email. After signing out, a wrong password must not sign in; the right one shows "Signed in as:" with the player id. The auth service is shared, so I sign out in the finally block too, to keep other tests isolated.

The send-data test needs a fresh data path. With no content, the correct passcode leads to "Nothing to send". After saving a single scent named Bright, a wrong passcode shows the wrong-pin message and leaves the scent in place. The correct passcode logs a "sending" line containing the scent, empties UserScents, writes an empty UserScents array to UserScenes.dat, and removes the row from My Scents. The intro test walks the pages forward and back, checking that the first page has no Previous and that the third has its text. It then restarts on the same data path and confirms the intro no longer appears.